The event-argument classes live in a namespace called EventArgs, which clashes with System.EventArgs. Any code inside our namespaces that means the framework type is ambiguous or has to spell out System. I want that clash gone so plain handler code compiles cleanly and reads unambiguously.

The event-argument namespace is being renamed to FBEventArgs, and every consumer has to follow. This file has two spots. One is where the routing-rules setup builds an AdvancedRoutingRulesEventArgs and fills in Conditions, Actions and Terms. The other is the parameter type of BaseBusiness_FBEvent_Workflow_Regular_Route_Start, which takes a WorkflowRegularRouteStartingArgs. That handler's signature has to keep matching the route-start delegate on BaseBusiness exactly, or wiring it up stops compiling. So I'm changing the qualifier only and leaving the class names and the empty handler body alone.

I could add an import alias that maps EventArgs to the new namespace. That would keep the short name, but it would also keep shadowing System.EventArgs, which is the whole problem. The rest of the project needs a sweep for any leftover EventArgs.-qualified references; the BaseBusiness delegates already use JalneVan.FBEventArgs. A full build is the real check. It should show the route-start handler still binding and the routing-rules args still carrying the three type lists.